Power-ups and cover placed across the level's blocks end up with duplicate names, so items in different blocks cannot be told apart by name. Every placed item should have a distinct name across the whole level, so lookups and tests can identify each one.

In the loop over HCells, health packs already get a level-wide ID through ref hpID. PlacePowerups and PlaceCover, though, are each called with a literal 0 as the starting ID. Every block therefore numbers its items from the same base, and names like "Cover(Clone)_0" repeat from block to block. Inside a block, PlaceSpecificPowerup takes puID by value, so its caller never sees the counter move. I am making puID a ref there so the counter advances within a block. Threading a single ref counter through PlacePowerups and PlaceCover would mean changing their public signatures. Instead I will give each block its own range: block * nrPowerups for power-ups and block * nrCover for cover. This depends on each block placing at most that many items.

While I'm in that area, two more things. Placing cover wrongly sets HasHealthPack, and that line should go. Power-ups should be recorded through RegisterPowerup so that HasPowerup becomes true. For tests, the level test should gather the names of every item-bearing cell and assert they are all distinct. The block tests should pin exact suffixes from a given start ID, that HasPowerup is set, and that HasHealthPack stays false after placing cover.